Several identifiers in the game scripts are misspelled: chekBlock in the player collision probe, TakeDamege on blocks, touchPLayer on the door, MinunsDegree and Shoote on the turret, and bounceReduser and pathLenth in player movement. They make the code harder to read and search. Rename them to their correct spellings and leave all gameplay behaviour exactly as it is.

In the player collision code, the probe collects every collider within checkRadius of the player into an array named chekBlock. It walks that array, and the first hit tagged "square" or "circle" wins. The player turns into that form through main.BeSquare or main.BeCircle, snaps to the block's position, and takes over the block's life before breaking out of the loop. The misspelling is a local variable, so renaming it to checkBlock touches only this method and nothing else can depend on it. I'm keeping the loop, the tag comparisons and the early break unchanged. This is only a spelling fix, so I won't turn the string tag checks into CompareTag here, even though Block and Door already use it.

The other names carry more risk. TakeDamege is public on Block, so every caller needs updating. I should also check that nothing reaches it by string, such as SendMessage or an inspector UnityEvent. Shoote is only started from Start through a direct call, so renaming it should be safe. MinunsDegree, bounceReduser and touchPLayer are not serialized fields, so probably no inspector data is lost. A compile plus a quick play-through is enough to confirm it: absorbing a block, bouncing, the turret firing and leaving through the door should all behave as before.